The parsed-SQL model that the drivers consume exposes its parts through single-letter accessors whose meaning is unclear. Code like the QuickBooks POS query builder reads as chains of `e()`, `@do()`, `V()`, `M()`, `l()`, `r()` and `n()`, and nobody can tell at a glance which side of an expression or which part of a statement is meant. This makes filter translation hard to review and easy to get wrong. I want the statement, column, list and expression accessors to have descriptive names, used the same way by every driver. Generated request XML, filters and error messages must stay exactly as they are today.

Today `QBPOSQueryItemImpl` turns a parsed SELECT into a QBPOS query request. It reaches the statement through `context.M.e()` and its WHERE clause through `@do()`. It reads the selected columns and walks them with `u()` and `s(i)`, taking each name from `r()`. For a `LogicalExpression` it recurses on `M()` and `V()` and checks `N()` against `LogicalOperator.AND`. For a `ComparisonExpression` it takes the column from `l()` and the operator text from `n()`. The behaviour is sound. The problem is that the reader has to remember that on a logical node `M()` is the left operand and `V()` the right, while on a comparison node `l()` is the left side. The same letter means different things on different types.

The cause lies in the shared model, not in this file. So I am renaming the accessors there and updating every caller. The new names are `Statement()`, `Where()`, `Count()`, `ItemAt()`, `Items()`, `Name()`, `Left()`, `Right()`, `Operator()`, `OperatorText()` and `TableName()`. Related accessors get the same treatment: `Source()`, `AssignedValue()`, `Kind()`, `Format()`, `Arguments()`, `Inner()`, `TableReference.FromText()` and `ParsedStatement.Parse()`. I considered adding readable aliases next to the old methods, but that would leave two spellings in use and the cryptic ones would never go away. A clean rename lets the compiler find every call site.

The main risk is mapping each letter to the right meaning per type. In `AppendFilter` the left branch is recursed first. It is passed the name of the right-hand comparison's column, or of the first comparison inside the right-hand logical node. The right branch is only appended when output grew and the operator is AND; if output grew under any other operator it throws "Invalid logical operator. Only the AND operator is supported." If I swapped `Left()` and `Right()` anywhere, that order would silently change, so each replacement has to match what the old letter did on that type. The arithmetic accessors in other files have letters of their own, `u()` and `T()`, so I must check their mapping separately rather than assume a pattern.

I also have to leave alone the calls that only look similar but belong to other types. These are `output.l()` and `request.Y()` on `lVn`, `selectedNames.l()` and `h()` on `ValueMap`, `context.k`, `context.E` and `ComparisonValues.a`. They are not part of the parse model, and renaming them here would be out of scope. The `limit` field used by another driver stays a field.

Beyond this file, every consumer of the model needs the same update. That includes the count-query column handling and column ordering, the bulk-insert executor that builds `INSERT INTO` text and re-parses it, and the query method that reads `limit` and the table name. There are probably more drivers that need a look. Since the old names disappear, the build will point at anything I miss.

Tests should pin the output, not the names. For a handful of SELECTs, the generated filter XML should be byte-identical to today's. One case is `SELECT *` on a table other than pricediscounts or pricediscountitems, which still gets `<OwnerID>0</OwnerID>`. Another is a column list that merges in the filter columns. Another is an AND chain where the left side carries the neighbouring column name. I also want the OR error and the "Invalid operator (" message for single-type filters. The numeric, string LIKE and datetime criteria builders should keep producing the same criterion text for each operator.